The LoksimControl interop layer exposes the Loksim automation server only through its dispatch interface. Client code cannot create the server through a coclass-backed type, and it cannot subscribe to the server's events in the usual .NET way. Please add the missing COM interop definitions so callers can instantiate the server and receive its events. When a client is done, the event subscriptions should be cleanly unadvised and the connection point released, so that no COM references are leaked.

Right now the namespace has the ILoksimAutoServer dispatch interface and a few related types. It has nothing that ties the server's coclass to an interface a caller can instantiate, and it has no event source interface. That means a client cannot write something like "new LoksimAutoServer()" and hook events. I plan to follow the standard tlbimp shape. LoksimAutoServer is a ComImport interface with the coclass GUID and a CoClass attribute that points at LoksimAutoServerClass, and it inherits both ILoksimAutoServer and ILoksimAutoServerEvents_Event. ILoksimAutoServerEvents is the IDispatch-based source interface with its own GUID. ILoksimAutoServerEvents_Event carries ComEventInterface, which links that source interface to an event provider.

The provider, ILoksimAutoServerEvents_EventProvider, is partial and internal, so its connection-point setup, the sink helper list and the cookie fields live elsewhere. LoksimAutoServerClass and the sink helper type also have to exist or be added. In this file I only add the teardown in Finalize. If m_ConnectionPoint is null it returns early. Otherwise it unadvises every sink helper by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields so a second call does nothing.

The event interfaces are empty for now. The actual event members and their DISPIDs probably still need to be filled in from the type library. A test should check that Finalize on a provider that never advised does not throw, and that after advising sinks, each cookie is unadvised exactly once before the connection point is released.